Disposing one of our controls from a background thread can fail, because tearing down its items touches UI objects off the dispatcher thread. Disposal should work from any thread. Separately, the enabled state taken from the definition should go through the control's own `Enabled` property.

Today the disposable branch walks `Items` on whatever thread calls dispose. It treats each item as an IControl and disposes it, then clears the collection. Only the final `Items.Clear()` is sent through `Dispatcher.Invoke`, so the enumeration and the child disposals still run on the calling thread. I could add more per-call Invokes, as the existing code hints, but that is fragmented and easy to get wrong. Instead I'll wrap the whole item teardown in one action. It runs directly when `Dispatcher.CheckAccess()` is true and goes through `Dispatcher.Invoke` otherwise. Invoke is synchronous, so `Device` is still nulled only after the items are gone. The existing inner Invoke then only runs when the thread already has access, which is harmless. The sibling layout control needs the same wrapping around its `Children` cleanup.

A test should dispose a populated control from a worker thread. It should check that no cross-thread exception is raised and that the collection ends up empty.

In the build path, I'll assign `Definition.Enabled` to `Enabled` rather than `IsEnabled`, and do the same in the grid-based control. `Enabled` is probably the control's own property carrying extra logic; I still need to confirm that it exists and what it does.